The BPMN editor sources do not build cleanly: several files import namespaces that the project probably no longer provides, or that make type names ambiguous. This file is one of them. It should compile again with the same behaviour, so the editor can be built and worked on.

This file opens with imports that include `DiagramControl` and `LANRITEC.Core.Resources.ProcessModel.BPObjects.BPMN.Activity`. Neither seems to be needed: the file's BPMN work probably goes through the Grouping, Connection, `LANRITEC.GUI.Controls.BPMN` and adapter namespaces that it also imports. The compiler probably either fails to resolve these two imports or picks up clashing names from them. Other files in the same effort have the same problem with stale imports such as Artifact, Task, Data and Annotation, and with an ambiguous `PropertiesPrefixManager`.

I prefer dropping the two directives to adding assembly references, because adding references would pull in code nothing here uses. Before I drop them, I still need to check that no type in this file actually resolves through either namespace. If one does, its name has to be fully qualified rather than left to fail. The other imports stay as they are. The real check is a clean build of the editor project with no new errors in this file.